The summary event subview hard-codes its own enabled and disabled name colours. That duplicates values the main A2700 views already define, so the two can drift apart. The subview should take its enable/disable colours from the shared definitions so every view stays visually consistent.

In SumEventSubviewMain, the colour setup builds colorEnable and colorDisable from literal ARGB values, 0xFF22293B and 0xFFA2ACB8, wrapped in unchecked int casts. The main A2700 views already have a shared constants class, _Constants in LanvoNix.View.A2700.Main, which probably exposes ColorEnabled and ColorDisabled for exactly this. Keeping separate literals here means a palette change in one place silently misses this subview. So I'll import the Main namespace and assign the two colours from _Constants.ColorEnabled and _Constants.ColorDisabled. I'll leave the orange and white locals alone, because they are not part of the enable/disable pair.

I still need to check that the shared values match the old literals. If they differ, this subview's look changes. Since alarm and latched alarm use the enabled colour and only Disable greys out the name, a test should confirm each state maps to the shared colour.